The player car camera code picks its pitch and far clip plane by comparing the stored next-level index against bare integers such as 3, 4, 5, 7 and 9. Nobody reading it can tell which track each number means without looking it up, and if scene indices are ever reordered these checks silently point at the wrong track. I want these level checks to name the tracks they target: Helvetia, Gaul, Greece and Egypt, day or night. The camera behaviour for every level must stay exactly as it is now.

Right now the camera reads PlayerPrefs "NEXTLOADINGLEVELNAME" as an int. It sets xAngle to 6 when that value is 3 or 4. In the maximum-view-distance branch it calls DisableFog for level 3. It then sets the far clip plane to 9000, 4000, 1500 and 1500 for levels 9, 3, 7 and 5. In the day branch it uses 2500, 4000, 600 and 800 for levels 3, 9, 7 and 5. The comments only say "level 3" and the like, so the mapping to actual tracks lives in someone's head. The engine code has the same problem with its waypoint spacing and car power checks, so I'm converting both files together.

The project already has the scene list as CWConstants.SCENE_ENUM. From the other checks, HELVETIA_DAY and HELVETIA_NIGHT probably correspond to 3 and 4, GAUL_DAY to 5, GREECE_DAY to 7, and EGYPT_DAY and EGYPT_NIGHT to 9 and 10. I'll compare against (int) casts of those members rather than adding local constants or a lookup table. That keeps one source of truth and leaves every branch structurally identical. I should confirm the enum's underlying values really match these numbers. If any member is off by one, the cast compiles fine but silently moves the behaviour to another track. That is the main risk.

The order of the if/else chains, the clip-plane values and the fog call all stay the same. Only the operands change. The comments still mention numbers such as "Levels 3 and 4" and "other than 3, 5, 7 and 9". I may leave them, but they'd read better updated to track names. A useful test would load each scene index and assert the resulting xAngle, fog state and far clip plane match today's values. At minimum it should assert that each SCENE_ENUM member used here casts to the integer it replaces.